In the neighbour-damage code in SoldierHealth and PlayerHealth, the array returned by Physics2D.OverlapCircleAll is stored in a variable with the singular name hitCollider. That reads as one collider and misleads anyone reading the loop. The name should be plural so it is clear an array is being iterated.

In SoldierHealth there are two places that call Physics2D.OverlapCircleAll around soldier.centerPoint with soldier.selfLayerMask and then loop over the result. One is the area-damage method whose comment says the circle is centred on the target. The other is ApplyDamageToNeighbourOject. PlayerHealth's ApplyDamageToNeighbourOject does the same thing around player.centerPoint, with 1 << gameObject.layer as the mask. All three store the array in hitCollider, which sounds like a single hit. I'll rename it to hitColliders at each call and in its foreach. That matches what the call returns and keeps the loop variable col as one element.

This is a rename only. The radius, masks, tag checks and damage logic stay exactly as they are, so behaviour doesn't change. The variables are local, so nothing outside these methods is affected. The misspelled method name ApplyDamageToNeighbourOject is an override of HealthBase, so I'm leaving it alone. No new test is needed beyond confirming the project still compiles and the existing neighbour-damage behaviour is unchanged.